When an assembly's sheet is made, only the assembly's own view ends up on it. The detail views kept for that assembly, the ones hosted on it such as "W1 - Front" and "W1 - Section", are left off the sheet. Users expect every view that belongs to the assembly to be placed on its sheet, so the sheet is complete without manual placement.

Today ApplySheetTemplate places only the views passed in, which are the assembly's own views. The detail views made for it stay off the sheet, even though they are hosted by its unique id and DetailViewMakeshiftAssemblyUtils.GetHostViews can find them. I plan to append those host views to the candidates before the existing filter. That filter already skips views that have a viewport and views that Viewport.CanAddViewToSheet rejects, so nothing gets placed twice. Placement keeps going from the current position count, which puts detail views beside the own views. I also update the doc comment to say that detail views are included.

In the test, the sheet assertion currently expects exactly the owned view. It should instead expect the set of all the assembly's views, the owned one plus "W1 - Front" and "W1 - Section". Both sides should be ordered by IntegerValue, because viewport creation order should not matter. The other assertions still check the names and the host unique id of the detail views, and those stay as they are.